The test harness's 3D book is only an empty object carrying the book component, with no cover, pages, materials, camera or sounds. Any test that loads a 3D book therefore cannot open, turn or view it the way a real scene would. The harness should build a book that lies on the table with its cover shut and a camera looking down from above. The dump should also report the book's state: cover progress, page-turn progress and which pictures sit on the left and right pages. Then 3D-book behaviour can be checked like the player's pages and screen flips. Repeating setup must not report things twice.

Today the harness builds its 3D-book prefab under an inactive "Prefabs" holder so it never runs on its own. The prefab is one "FlipBook" GameObject with a FlipBook.Book component and nothing else. Every reference the book relies on stays unset: cover, cover collider, materials, default pages and textures, particles, flip sound and camera control. Loading a 3D book in a test probably fails on null references, or does nothing worth checking. The Describe hook only knows about the Player's page and popup and a running ScreenFlip, so a dump says nothing about the book.

I want the prefab to look like what a real scene holds. The root keeps Book and gains a FlipBook.CameraControl. Under it goes a "Book" body scaled five times, and a Cover rotated 90 degrees about x so its z axis points down onto the x-z table. Its progress is set to 1, which the comment and task take to mean shut. The cover gets a BoxCollider sized 8 by 5 by 0.2, assigned as the book's coverCollider, because drags on it turn pages and the cover. The cover also needs child objects for its mesh, pages, flipping page and left and right pages, plus two shadow quads. The camera side needs a Rotator, a CameraWrapper and a Camera with a 30-degree field of view, carrying BookPlayer.Misc.PhysicsRaycaster2D so the drags reach the collider. It also needs cameraTransform pointing at that camera's transform.

Building all of this by hand would bury the meaning in repeated GameObject and SetParent calls. I'll add three small helpers. Node makes a named child with SetParent(parent, false) so local transforms stay as set. Materials builds named materials from one shader through Array.ConvertAll, so I must check that System is imported. BookQuad makes a two-triangle quad with its own material; the background, table and floor materials come from such quads. Giving each material and placeholder texture a clear name ("left-page", "background" and so on) matters, because the dump reports pictures by texture name. The shaders come from Shader.Find with "FlipBook/..." names. If one is missing the Material constructor probably throws, so I need to confirm those shaders exist in the project and are included in builds. The page-flip sound can be a short silent AudioClip.

For the dump, Describe gains a FlipBook.Cover branch. It reports cover progress, pagesProgress and the main texture names of pagesMaterialsInstance[1] and [2], the left and right pages, matching the order of pagesMaterials. It only fires once pagesMaterialsInstance is non-null; before the book initialises, the instance array probably does not exist yet. A small TextureName helper prints "none" for a missing material or texture, so an empty page reads clearly instead of throwing. Progress uses "0.##" so shut and open values stay short.

Separately, setup adds Describe to Host.Describers every time it runs. If the harness is built more than once in a session, the describer would be added again and every line would probably be reported twice. A Contains check before adding fixes that cheaply. Comparing delegates to the same static method by equality should work for this.

Tests should pin down that a freshly loaded 3D book describes itself as "cover 1" with default page pictures. They should check that dragging the cover collider changes the cover and page progress, and that the left and right page names change after a turn. They should also check that running setup twice still gives one dump line per component.